In the right-top info panel script, several local variables have names that say nothing about what they hold. There is `vsd` for the spot where the selected unit model is shown, `vNo` for the off-screen spot where the previous model is parked, and `fsb_wc_1` for the resting height of the bottom cap. Anyone reading the model-swap or panel-resize logic has to work backwards from usage to see what each value means. Please rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same.

Today the model-selection routine picks a model and a kind index. For the catapult group, 10001, it uses the toushiji model, kind 5 and position (-0.45, 0.42, 8.69). For every other group it uses (-0.13, -0.83, 2.58) and matches the group name against the tags of kinds 0 to 4. That chosen position lives in `vsd`. When a model is selected, the old one in `gbModelOld` is moved to `vNo`, which is (-0.13, -100, 2.58), 100 units down. The new one is then placed at `vsd`. Further down, the panel-height code sizes `scrt_center` to rows × 70 and places `scrt_bottom` at `fsb_wc_1 - fAllHeight`, where `fsb_wc_1` is 93.5.

None of these names tell a reader what the value is for, so I'm giving them descriptive ones. `vsd` becomes `vModelPos`, since it is where the shown model sits. `vNo` becomes `vHidePos`, since it is where a model is parked out of sight. `fsb_wc_1` becomes `fBottomRestY`, the bottom cap's Y before the rows' height is subtracted. The comment that already explains the swap names the old variable, so I update it to say `vModelPos` too. I'm choosing plain renames over pulling the literals out into fields or constants. That would reach beyond the method and invites questions about sharing the values, and all I want here is readability with no chance of changing behaviour.

Edge cases are really about not breaking the two branches. Both the catapult branch and the else branch must assign the renamed position, or the later use won't compile as definitely assigned. The hide position is used only inside the `gbModelOld` check, so the rename stays local to that block. `fhang_width` and `fAllHeight` are already clear, so I leave them alone. In the same pass I'm renaming `vector` to `vDelta` in Flytoushiqi's distance calculation, which is the same kind of cleanup.

Nothing outside these methods refers to these locals, so no other code needs to follow. A test only needs to confirm nothing changed. Selecting group 10001 and any other group should still put the chosen model at the same local positions and drop the old one to y = -100. With three rows, the centre strip should still be 210 tall and the bottom cap should still sit at -116.5.